When the on-screen keyboard dialog opens with no value (a null content), a refused entry should leave the editor open with an empty text field instead of misbehaving. Also, every keyboard button currently gets its own bold Arial font that is never disposed, which wastes GDI resources on a constrained device each time the dialog is shown. Both should be fixed.

The constructor stores `content` straight into `_originalValue`, which is declared with a default of `string.Empty`. A null value therefore replaces that default. Later code that restores or compares the original text, for example after validation refuses an entry, probably either dereferences null or writes null into `txtContent`. I'll fold null into `string.Empty` at the assignment. That way every later use sees a real string and I don't have to guard each site. The test should cover this path: set `ValueString` to null, give `ValidationString` a digits-only pattern, type "x", press btnOk, and assert that `txtContent` in the top dialog is "".

Separately, the button-building loop runs `new System.Drawing.Font("Arial", 16F, FontStyle.Bold)` once per button, and nothing disposes these fonts. I'll create the font once as a field, `_buttonFont`, and assign it to every button. Because the buttons no longer own their font, the dialog's Dispose override has to release it. I'll dispose it after `base.Dispose(disposing)`, so the child buttons are torn down before the font goes away. I'll do this only when `disposing` is true, since it is a managed object.